The UI test helpers cannot drive the delegations list, or any list built on the search template. Pressing a toolbar button by name fails when the button lives in a base form or inside a drop-down menu. Waiting for a search returns before the background query has finished. Any message box the program raises outside a Contestar block, including one from a background thread, sits open and hangs the whole run. I want these lists to be testable from their menu. I also want an unexpected message to be closed automatically and to fail the test that caused it.

Today `Pulsar` gets the button through `Miembro`, which looks it up as a member of the form. That probably only works when the field is declared on the concrete form class. The delegations list inherits its toolbar from `PlantillaBusquedaForm` and `GalvaraFormBusqueda`, so `uxToolStripButtonNuevo` is not reachable that way. I will look the element up the way the user sees it instead. `Controls.Find` searches recursively for ordinary controls. If that finds nothing, I walk every `ToolStrip` in the control tree and every `ToolStripDropDownItem` below it, using a stack. That covers menu entries nested at any depth. If nothing matches, I throw an `ArgumentException` naming the element, so a typo fails clearly instead of producing a null cast.

For toolbar items I stop using `PerformClick`. It probably does not behave like a real mouse click for items in some states. I call the item's own `HandleClick` through `Llamar`, which is the path a mouse click takes. Plain `Button`s keep `PerformClick`.

`Espera` has the same root cause. It reads fields of type `ThreadConsulta` using `FlattenHierarchy`, but that flag does not return private instance fields declared in base classes. For a form whose query thread is declared privately in a base, the collection comes back empty, `All` is trivially true, and the wait ends immediately. I will walk `BaseType` from the form's type upward, with `DeclaredOnly`, collecting every `ThreadConsulta` field at each level. The 20-second limit and the 20 ms sleep stay as they are.

The bigger problem is dialogs. `Contestar` currently creates a WinForms `Timer` for the length of the action. It only sees modal forms that were not open before, and only while `accion` runs. Two cases escape it. One is a dialog raised after the action returns, such as a message from a search thread. The other is any message shown outside `Contestar`, like an error from the program. Either one blocks the test forever. A UI-thread timer also cannot fire while a modal loop on another thread is waiting.

So I will move to one `Threading.Timer` for the whole run, started once by `Vigilar` from the test environment setup. Every 50 ms it looks for modal, handle-created forms it has not handled yet. It decides under a lock on shared state: the current response, the `alDialogo` callback and the list of seen texts. The dialog is then closed on its own thread through `BeginInvoke`.

Inside `Contestar` the behaviour stays as before. Message boxes get the requested answer and their text is recorded. Other dialogs go to `alDialogo` if it was given, and are cancelled otherwise. Outside `Contestar`, the text goes into `MensajesNoEsperados`, message boxes close with OK, and other dialogs are cancelled. `Contestar` now also calls `Procesa` after the action, still inside the window, and clears the state in a `Finally` so an exception cannot leave stale answers behind.

For the failures to surface, fixtures need a common base. That base clears `MensajesNoEsperados` and remembers the open forms before each test. After each test it disposes whatever the test opened and asserts that the list is empty. `AccesoTests` can then drop its own disposal of login windows. A delegations test should pin all of this down: open the list from its menu, press the inherited Nuevo button, save with a Yes answer, and check that the query returns the new row. It should also wait for the list's refresh and find the name in `GridPrincipal`. Because search threads now run concurrently with the tests, the data-provider factory is probably better read once and shared.